The project still pulls in the UXDivers Artina shared library and a pile of stale imports across its views, including the My Challenges page. We want that third-party dependency and the dead references gone from the My Challenges views, so the code compiles cleanly and is easier to maintain, with no change in behaviour.

This file in the DaltaFen.Views.MyChallenges namespace imports UXDivers.Artina.Shared and aliases its ActionMenu and ActionMenuItem types. It also imports namespaces for match schedule models, offline account storage, login, profile, challenge proposal and custom controls. As far as I can tell, the body of the file uses none of them. The library is also being removed from other views: ViewRulesViewModel stops deriving from ViewModelBase and moves to the app's own BaseViewModel, and the challenges logic lives in a MyChallengesViewModel built on BaseViewModel. So the Artina import here is dead weight that would block dropping the package.

I only trim directives and leave the code untouched. The remaining imports stay: the extensions namespace, popups, the MyChallenges models, the players-information view, and NodaTime with its text parsing. Extension methods and NodaTime text patterns are used without naming their namespace at the call site, so I keep those imports even where they look unused. The risk is a leftover reference to the ActionMenu aliases or an Artina effect, including from XAML, which still needs a look. The real check is that the project builds with the Artina reference removed and that the My Challenges page loads and acts on challenges as before.